The order status enum's members are moving to the uppercase naming style already used by enums such as DeliveryPaymentTimeOption. Every reference to the old mixed-case names, including the product-state logic here, must follow so the code builds and behaves exactly as before.

In this file the product state depends on whether the base order status is closed, in three places. The first applies when there is no service order item builder or it is Active, and ProductOrderItem.ServeTime is set: the state becomes Archived for a closed order and Served otherwise. The second is the Printed case of the service item switch, which makes the same choice. The third is the final check on a closed order, which then handles items still Cooked or Cooking. All three compare against OrderStatus.Closed, so they stop compiling once the enum member takes its uppercase name.

I am doing a plain rename at each use and changing no logic. Keeping the old names as aliases would leave two spellings for the same status. The same rename is needed everywhere OrderStatus is used: payment, cheques, deliveries, controllers and the orders lists. One controller message interpolates the enum, so its text will now read the uppercase name. Any persistence or serialization that relies on enum names probably needs a look. Tests should confirm that a closed order still maps served and printed items to Archived, and that other statuses still give Served.